The log4net configuration helpers that take an assembly or a named repository make sure that repository exists. They then look up the target logger without saying which repository it belongs to. As a result, the file and console appenders end up on a logger in whatever repository log4net picks by default, not in the one the caller asked for. Logging set up for a specific assembly or repository should be attached to loggers in that same repository. Otherwise isolated repositories silently get no output.

In the four overloads I'm looking at, the code calls CreateRepositoryIfNotCreated with the caller's assembly or repository name. Once that succeeds, it fetches the logger with LogManager.GetLogger(target) alone. That single-argument lookup resolves the repository implicitly, probably from the calling assembly. So the logger it returns, and the root logger reached from it when logFromRoot is set, are not necessarily in the repository that was just created. The appenders are configured on the wrong hierarchy, and loggers in the intended repository stay unconfigured.

The fix is to pass the same repository identifier to GetLogger that was passed to CreateRepositoryIfNotCreated. The assembly overloads pass assembly and the named-repository overloads pass repository, which keeps lookup and creation in step. This applies to both the file-plus-console variants and the console-only variants. I'd still check the rest of the file for other single-argument GetLogger calls that follow a repository-specific creation.

The logFromRoot branch needs no separate change, because it derives the root from this logger and will follow automatically. A test should set up logging for a non-default named repository and then log through LogManager.GetLogger on that repository. It should check that the output reaches the configured appender, and that the default repository's loggers get no new appenders. The test should cover both logFromRoot settings.